When time is rewound, the chain's links should be out of the physics simulation while their earlier positions are replayed. Once the rewind ends, every link should be back in the simulation. Today that enabling and disabling is unreliable, so links can fight the replay or stay dead afterward.

Each update, the chain calls MaintainPreviousStates and then checks whether the level is a HubWorld. The state code pushes every link's state while time runs forward and pops and sets it while backtracking. It also writes previouslyBacktracking, false on the push side and true on the pop side. That flag probably exists to detect the moment a rewind starts or stops, so that the link bodies can be disabled or re-enabled on that edge. Overwriting it every frame in the state loop probably means the edge is consumed before, or separately from, the code that toggles Body.Enabled. So I stop writing previouslyBacktracking here and leave it to a single owner. I still need to confirm that some other code sets it at the right point.

The hub branch toggles links only when the connecting body crosses the camera range, and it needs connectingBody. When connectingBody is null it should fall through to the normal path instead of entering that branch. A test should rewind a chain and check that the links match the earlier pose and are all disabled during the rewind. It should then run the level until TimeBacktracker is no longer active and check that every link is enabled again.